When a metadata load is canceled partway through reading dimensions, the object still claims the full dimension count even though fewer slots are filled. Later code that loops over the count can then hit empty entries. The host-name lookup can also fail when no event data is present. Both paths should fail cleanly instead.

In the dimension loading loop, a check on DBCanceled returns early. At that point m_DimensionsCount still holds the count that was read, but only ct slots are filled. The existing comment already admits that later loops over the count can meet null entries. The simplest fix is to set m_DimensionsCount to ct before returning, so the count matches what is actually stored. Adding null checks in every consumer would spread the fix around, and I would probably miss some. I still need to confirm that ct at that point is exactly the number of filled slots and not off by one. I also update the comment so it describes the new state.

Separately, the host-name method checks HostDim for null but then reads EventData.AddInfoRec.MachineName without checking EventData. I add EventData != null to the same condition, so Result stays false when EventData is missing. AddInfoRec itself might also be null; that still needs a look. A test should cancel the load mid-read and check that the count equals the number of non-null dimensions. A second test should call the host method with null EventData and expect false.